The code that builds the proxy core's configuration is full of casts that do nothing. Node proxies and the nameserver lists are cast to JToken before every DeepClone, and similar redundant casts and a pointless null-conditional appear in nearby files. These make the config-building code harder to read and add noise to the build's redundancy diagnostics. I want that noise gone, with the generated configuration exactly as it is today. Node proxy objects must stay untouched when entries are renamed, and each nameserver-policy entry must remain its own independent copy.

Today, whenever the config builder needs a private copy of a node's proxy or of a nameserver list, it writes ((JToken)x).DeepClone(). That happens in Build for the "QuarirelNode" entry, for each custom, direct and proxied domain in the nameserver policy, for "proxy-server-nameserver" and "nameserver", and in the two pool builders that rename every node with ProxyName. The intent is clear from the comment in Build: cloning keeps the rename from altering the node's own Proxy object, and each policy value gets its own copy instead of sharing one array.

The JToken cast adds nothing to that intent. Node.Proxy is probably declared as a JObject, or at least a JToken subtype, since the empty-pool fallback assigns new JObject() to it. proxyNameservers and backupNameservers are probably JArrays. In Newtonsoft, DeepClone is defined once on JToken and does its per-type work through an internal virtual clone, so calling it through the derived static type reaches the same method and returns the same JToken. Dropping the cast therefore changes neither the chosen method nor the result. The only thing I still need to check is that none of these declared types is object, dynamic, or a type that hides DeepClone with its own member. If one were, removing the cast would either fail to compile or quietly bind to a different method.

The outer (JObject) cast around n.Proxy.DeepClone() has to stay. DeepClone returns JToken, and the code that follows sets p["name"] and returns p as a JObject into the JArray. The nameserver assignments need no cast, because the JObject indexer and the object-initializer entries accept a JToken. In the mode ternary for "nameserver", both branches return JToken after the change, so the conditional still has a single clear type.

The same cleanup applies in the other files that change alongside this one. The request handler wraps request["uris"] as JArray ?? new JArray(...) in an extra (JArray) cast that the ?? expression already provides. The log entry casts httpStatus to JToken, which the implicit conversion handles once I confirm httpStatus's type has one. The timeout path casts CoreApiConnectTimeout to ClientFailure inside a ternary whose other branch is already a ClientFailure; that relies on CoreApiConnectTimeout deriving from ClientFailure, which I should confirm. The CIDR formatter applies ?. to the result of new IPAddress(b), which can never be null. I'm treating all of these as pure noise removal, not as fixes. Other redundant casts in the project may deserve the same pass, but that is a separate sweep.

I prefer removing the casts over suppressing the diagnostic. Suppression would keep the misleading suggestion that the cast matters. I also won't route the cloning through a shared helper: the clones sit in a few clearly local spots, and a helper would add indirection without reducing risk.

A test should pin down behavior, not syntax. Building a config for a node and then comparing node.Proxy to its original JSON should show that the "name" rename never leaks back into the node. Mutating one nameserver-policy entry, or the "nameserver" array, should leave the other entries and "proxy-server-nameserver" unchanged, which proves the copies are independent. The pool builders should still give each proxy its ProxyName while leaving every Node.Proxy as it was. A snapshot of the full serialized config, in both automatic and non-automatic modes, compared against the current output, would catch any accidental change in what gets generated.